In the options screen script, the flag that starts the short delay before returning to the main menu is a bool but carries the `m_f` prefix, which the codebase uses for floats. It sits next to the real float `m_fTimeCount` and is easy to mistake for it. The name should follow the bool prefix convention so readers aren't misled. Behaviour must not change.

In `OptionScript`, `m_fTimeActive` is declared as a bool, yet its prefix reads like a float, just like `m_fTimeCount` beside it. The surrounding bools, `m_bGoToCredit` and `m_bCheckMove`, use `m_b`. The flag is set true when the BackButton or BackCircle is clicked, right after the click sound plays and before the PlayerPrefs values are saved. In the update path, while it is true, `m_fTimeCount` accumulates `Time.deltaTime`; once the delay passes, the script loads "MainMenu", resets the count and clears the flag. The name is simply wrong for the type. That's all, and it matters because the two fields are used together in the same block.

I'm renaming it to `m_bTimeActive` and updating the declaration, the check, the reset and the assignment in the click handler. It is private, so probably nothing outside this class refers to it, though a project-wide search is still worth a look. There's no behaviour to test beyond confirming it compiles and that Back still plays the click and returns to MainMenu after the delay. The comparison `== true` could be simplified, but I'm leaving the logic untouched.